Two problems in waybill submission. First, when a submit gets an empty reply but the follow-up network probe succeeds, the scanned waybill is cleared without being queued and without any message, so the operator believes it went through when it did not. In that case the operator should see a submit-failed message and keep the scan so they can retry. Second, the follow-up requests started from the server's popup run on a background thread and share fields with the rest of the form. Overlapping requests can then overwrite each other's URL or result. Each follow-up request should stay independent.

Today, when the submit response is empty, the form calls `Win32Api.HttpSubmitRequestTime(5000, true)` as a second probe. If that probe also returns nothing, it shows "网络断开,进入异步模式!", switches to async mode and queues the waybill. If the probe succeeds, control drops straight to clearing `tBSerialNumber.Text` and returning. Nothing is queued and nothing is shown. The scan is quietly lost even though the server may simply have faulted on that request. The comment above the check describes this clearing as intended, but it costs the operator a waybill with no feedback.

For that branch I'll add an else that shows a `MessageErrorInfoForm` with "提交失败,请重试!". I'll place it at the same location and use the same OK-only button layout as the other error dialogs in this method, then return before the textbox is cleared. The text stays in place so a second scan or button press resubmits it. I'll also update the comment to describe this behaviour. The async branch keeps clearing the box as it does now, because the waybill is queued there.

The second problem is in `HttpSubmitRequestThread`. It takes no arguments, reads its URL from `this.strParam`, and writes into `this.strHttpResponse` and `this.strStatusCode`. The popup handler sets `this.strParam = text4` (or `text2` on the cancel path) just before starting the thread. That overwrites the parameters of the request that produced the popup, and a second popup can change `strParam` before the first thread reads it. The thread also writes the shared response and status fields, which the main submit path probably uses too, so a late background reply could corrupt them.

I could guard the fields with a lock, but that still leaves one shared slot for several requests. The simpler fix is to pass the URL in as a parameter and capture it in a lambda handed to `ThreadStart`. The response and status code become locals inside the method. Each thread then owns its inputs and outputs, and `strParam` keeps the value of the original request. I still need to check whether anything else reads `strHttpResponse` or `strStatusCode` after the thread runs. If something does, it was relying on a race and needs a look. UI updates already go through the safe* helpers, and the counter update through `Win32Api.SetHandledSerialNum` is unchanged.

Tests should cover three cases. With an empty reply and a successful probe, the retry dialog appears, nothing is queued, and the serial textbox keeps its value. With an empty reply and a failed probe, the async behaviour stays as it is now. When two popup-driven threads are started back to back, each requests its own URL and `strParam` is not modified.